When the server pushes the actor's logic state (G_Clt_ActorLogic), the client updates its data but tells no one. Red points and windows that depend on part logic stay stale until something else happens to refresh them. They should update as soon as the push arrives.

Right now MSG_G_Clt_ActorLogic.Execute only calls Actor.Instance.Logic.Apply(mPB) and returns. Nothing raises an event afterwards. Red point nodes recount when one of their registered events is sent, because RedPointNode hooks Refresh to its eventsToRegister. So a node whose count depends on the logic data does not see the change when the push arrives. I'll make Execute send EventManager.EventName.OnPartLogicRefresh after the apply. The order matters: anything listening must read the new state, not the old one.

I could have Logic.Apply raise the event itself. I'd rather keep it in the message handler, next to the other per-message reactions such as TaskManager.OnActorTask and ScrollNoticeManager.AddNotice. I still need to check that OnPartLogicRefresh exists in the EventName enum and that the nodes and views that care about logic register for it. A test should check that the event fires exactly once per push, after Apply, and that a registered node's count reflects the applied data.